The My Items filter bar's sort picker now offers sorts by most worn, least worn, none, wear-this-next and cost in both directions, but their labels come out blank. Each should show a readable name so users can tell the choices apart.

The display-name switch for ItemSortOption only has arms for the older values, such as the name sorts and "Bought Date". Everything else hits the `_ => ""` default. The new sort values (7 to 12) that the filter bar adds therefore get an empty string. The EnumMapping.SortOption helpers feed the picker through DisplayName, so the picker would show empty entries. I am adding one arm per new value with its text: "Most Worn", "Least Worn", "None", "Wear This Next", "Cost: High-Low" and "Cost: Low-High". I am keeping the empty default for anything unexpected.

I must not add arms for NEWEST, OLDEST, NAME or REVERSE_NAME. They are aliases of existing values like Recents and Alphabetical. A second arm for the same constant would be flagged as already handled, and they already resolve to whatever label their underlying value has. A test should check that each new value returns its exact text, and that an alias such as OLDEST gives the same label as PURCHASED_LOW_TO_HIGH ("Bought Date").